Several local variable names in the check/bill process handler are misspelled. One is the result of running the check/bill transaction procedure, and one is the parameter dictionary for the current-account posting. The typos make the code harder to read and search, and they look careless in review. The names should be spelled correctly without changing any behaviour or any procedure parameters.

The handler saves a check/bill record and then calls p_CekSenetIslemKaydet through _StProRepo.ExecuteQueryAsync<decimal>. It stores the result in executCheckBillTrans, checks IsSuccess, and on failure returns a Fail response carrying ErrorMessage. After that it builds a dictionary named spparamTransadtion (CekSenetID, SubeID and so on) and passes it to p_CekSenet_CariHareketiKaydet. Both names are typos of "execute" and "Transaction". The fix is to rename them to executeCheckBillTrans and spparamTransaction. This is a pure rename, so the stored procedure names and the dictionary keys such as "UstID", "CekSenetID" and "SubeID" stay exactly as they are. Those keys are what the database sees.

Each variable is local to its block, so the only work is updating every reference inside that block. That covers the IsSuccess check and the ErrorMessage use for the first variable, and the ExecuteQueryAsync argument for the second. A missed reference would fail to compile, which makes the change easy to verify. Nearby names like spparamCheckbillTransation and savedIdcheckbill are also oddly spelled. I'm leaving them to keep this change narrow, though they probably deserve the same treatment later. The same kind of cleanup is going into the general settings code for a misspelled result variable. No new test is needed. Existing tests of the process path should pass unchanged, since behaviour doesn't move.